In several call-state handlers of the client form, the local holding the called party's name is named with a leading underscore, unlike its sibling locals (callerNr, callerName, calledNr). The underscore prefix usually signals a field, so the name is misleading. It should follow the same local naming convention so the handlers read consistently and are easier to maintain.

In three handlers the code reads callerNumber, callerName, calledNumber and calledName from e.CallState and stores each in a string local. Three of these locals use plain camelCase, but the called-name local is _calledName. That looks like a private field, and it stands out because the other three locals follow the plain pattern. Whether anything later in these methods reads _calledName still needs a look. If it is unused, the underscore may have been a way to quiet an unused-variable warning. Renaming would then bring that warning back, which is acceptable for consistency.

Before renaming to calledName, I need to confirm that no field or other member called calledName exists in the class. Otherwise the local would shadow it. I also need to rename every later use in the same methods, or the code will not compile. This is a pure rename, so behavior does not change. No new test is needed beyond the project building cleanly and the existing call-display behavior staying the same.